The image filters screen offers tapering widths given as percentages of the image width (5, 10, 15, 20 and 25 percent), plus a no-filter choice. The taper-width lookup cannot resolve these values to fractions, so those settings have no defined taper width. Each value the screen offers should map to its fraction.

The static TaperWidthDictionary maps each TaperWidth value to a fraction of the image width. Today it covers NoTapering at 0 and the fractional entries EigthOfWidth at 0.125, QuarterOfWidth at 0.25 and HalfOfWidth at 0.5. Preset values can now carry TaperWidth.NoFilter1 and the percentage steps Five through TwentyFive, and none of these appear in the dictionary. A lookup on any of them probably fails or falls back to something wrong. The fix is to add the entries: NoFilter1 at 0, like NoTapering, and the percentage steps at 0.05, 0.1, 0.15, 0.2 and 0.25. I add them to the table rather than computing them from the enum's underlying numbers. The table is where each width is defined, and the enum's ordering and backing values are unclear.

TwentyFive and QuarterOfWidth both come out at 0.25, which is intended. The members need to exist in the TaperWidth enum, and I still need to check that any serialized presets keep their old values. A test should walk every TaperWidth member and assert that the lookup succeeds and returns the expected fraction. That also catches any member that gets added later without an entry.